Two CapturePanel plugin tests place windows low on the screen. The window-finder test opens xlogo at y=800 and drags the cursor to (100, 845). The occurrence test puts a 300×100 form at (40, 700). On displays or virtual X screens of modest height, these spots sit at or past the bottom edge. There the window can be clipped, offscreen, or not hit-testable, and the tests fail or flake for reasons that have nothing to do with the plugin. The tests should use positions that stay visible and hit-testable on smaller screens while checking exactly the same behaviour as before.

The finder test starts xlogo with "-geometry 120x90+40+800", so the window spans y 800 to 890. It then moves Cursor.Position to (100, 845) to land inside the drawing area. After the dialog closes, it calls CapturePanelTestsHelper.WindowAt at that same point to learn which widget should have been captured. The occurrence test opens a TopMost form at (40, 700) with a 100-pixel-high client area and three gray child panels. Both tests depend on a real hit test at real screen coordinates. If the test display is shorter than about 900 pixels, those points are offscreen and the hit test returns the wrong window or none. I don't know the exact display size the tests run on, so I'm choosing coordinates well inside a common small screen rather than guessing an exact limit.

The fix is to move these placements up, keeping every relationship the tests rely on. For xlogo I move the geometry to +40+450. The cursor point and the WindowAt point both become (100, 495), which keeps the same 45-pixel offset from the window's top and lands where y=845 did inside the 120×90 window. The x coordinate stays at 100, inside the window's 40 to 160 span. For the occurrence form I move the location to (40, 600). I leave the child panel bounds alone, since they are relative to the form. I need to check the rest of that test for any absolute screen points tied to y=700, such as cursor moves over the third panel, and shift them by the same -100 if they exist.

I could instead compute positions from Screen.PrimaryScreen bounds, but that adds logic to the tests and makes failures harder to reproduce. Fixed, moderate coordinates keep the tests readable. Moving xlogo to 450 and the form to 600 also keeps the two windows' vertical ranges apart, though they run in separate tests anyway.

Nothing in the plugin changes. The assertions stay as they are: "||1|xlogo" for the finder fields, and the captured handle equal to the widget under the cursor. The tests should still show that the finder picks xlogo's inner, class-less drawing window and that occurrence counting gives 3 for the third alike child.